The speech wrapper gets two things wrong. Its Speak result is reliable only on the first call, so callers cannot tell a later success from a failure. Writing speech to a WAV file also leaves the voice pointed at that file, so later speech goes silent. I want Speak to report success on every call that works, and normal device playback to return after a file export.

Speak passes the text to voice.Speak and returns n == 1. The engine returns the stream number of the call, and that number grows with each call. Only the first call on a voice can return 1, so every later success looks like a failure. The caller probably masks this by forcing bSucceed to true after Speak. That override is being dropped in the caller, so the return value has to be correct. Any positive stream number means the engine accepted the text, so I check n > 0 rather than match a particular number. The purge and async flags do not change this.

WreiteToWAV points the voice output at an SpFileStream, waits with WaitUntilDone(-1) and closes the stream. Nothing points the output back afterwards, so the next Speak writes into a closed stream and nothing is heard. After fileStream.Close() I call setDevice(this.Device) to restore the device the wrapper has stored. I still need to check that setDevice copes when no device was ever chosen. The method's return value stays a file-exists check. Tests should pin down two things. Two Speak calls in a row should both return true. A Speak after a WAV export should play on the device again and not touch the file.